The HomePageUI method that brings the config widgets on screen is named with a misspelling, "ConfigEnadble". It should be spelled correctly, "ConfigEnable", everywhere it appears, including comments. That makes it easier to search for and matches its counterpart ConfigDisable.

ConfigEnadble scales configPlay and configBack up to Vector3.one and tweens configSkillBg and the skill slots into position. It is called from the coroutine that waits 1.5 seconds for the camera tween. The summary comment on ConfigDisable also names it, because the two methods' position sets must stay in step. The typo breaks that pairing: anyone searching for "ConfigEnable" to find the counterpart of ConfigDisable won't find it. I'm renaming the method rather than adding a correctly spelled wrapper, since a wrapper would leave the bad name alive and add indirection for nothing.

The method is private by default and called from the coroutine in this class, so the in-file call site and the doc comment need updating. No other files change alongside this one, but I still need to check for references the compiler won't catch, such as string-based lookups like SendMessage or Invoke, or serialized UI event bindings that use the old name. Behaviour doesn't change, so a successful build and the config panel still animating in after the camera move is enough to confirm it.